When the account's balance type is USDT, bets sent to the account-balance settlement platform should keep the plan's money unit. Today a 0.1-yuan plan unit is not carried correctly into the USDT stake, so the recorded stake does not match what the user configured.

For an account-balance platform with AppStatus.BalanceType set to "11" (USDT), the yuan stake has to be turned into USDT. The expected stake is the unit money divided by the 7.1 rate, rounded to 9 places, then scaled by bets and times. The bet path probably converts from a default unit instead of the plan's Money, or rounds after multiplying. Either way a 0.1 unit stops being 0.1 yuan per bet. I want the conversion to start from plan.Money and to round the per-unit amount before it is multiplied.

I reset BalanceType to empty after betting so other tests are not affected. The test pins the exact decimal Math.Round(0.1m / 7.1m, 9) * 4, for two bets at two times, against the last bet stake the server records. This catches a wrong unit but not a wrong rounding order. Other bet-building code paths that read the money unit probably need a look too.